On the RightsLimits page, clicking Save or Cancel does nothing: the clicks never reach the page's submit and cancel steps. Users cannot save or abandon their rights-and-limits edits. The buttons should run those steps when the page is used at run time.

InitializeControls runs after InitializeComponent. It exits early in design mode. Otherwise it hands the shared utility instance to mobjUtilityEMS and mobjUtility and calls SetTextCase. Nothing in it connects btnSave or btnCancel to cmdSubmit_Click or cmdCancel_Click. The handlers probably carry no Handles clause either, since the buttons currently do nothing. So the page's submit and cancel logic exists but is never reached by a click.

I'll add AddHandler for btnSave.Click and btnCancel.Click in InitializeControls, after SetTextCase. I'll also widen the summary comment to mention this. Putting the wiring after the design-time exit keeps the designer from running save logic. Doing it here instead of through Handles clauses keeps all runtime setup in one place. InitializeControls has to run only once per instance, or each click would fire the handler twice. I still need to check where it is called from.

A test should click btnSave with PerformClick and read whatever message box comes up. It should do the same for btnCancel. That shows each button's step actually runs and runs only once.